Every server callback in WinRandBox reads the response's code field three times over: it parses it with int.Parse, again with int.TryParse, and a third time with Convert.ToInt32. Only the last result is used. The extra variables are unused, and they make these handlers noisy and harder to read. The same pattern runs through the other popup and network handlers. I want each response code read once and compared once, with the success behaviour left exactly as it is today.

In each of the three callbacks in WinRandBox, the deserialized Basedata's code string goes through int.Parse into errorCode, then int.TryParse into codeInt, and then Convert.ToInt32 is compared with 1. errorCode and codeInt are never read. The first int.Parse already throws on a null or non-numeric code, so that earlier throw is what actually ends the callback on bad input. The TryParse and Convert calls add no fallback. I keep the single int.Parse into a local named code and test code == 1. I rule out switching to TryParse: it would quietly treat a bad code as a failure rather than throwing, which changes behaviour, and that is not the point here. Because int.Parse stays, a malformed or missing code still fails the callback in the same place. A numeric code gives the same comparison result as before.

The second callback sits inside an if (isOver) block, not behind an early return, but its variable is block-scoped like the others, so naming it code there causes no clash. Once these go, this file probably no longer needs Convert. Whether the System using can be dropped still needs a look, because other System members may be used. The same cleanup applies in RewardView, SignView, TurnTableView, HandBookView, AddCoinView, TaskControl, floorCollider and loading. A test should pin down three cases: code "1" still credits the coin or doll count and refreshes the UI, a non-1 numeric code does not, and a non-numeric code still throws.